The restore ignores a failure to store the backup folder in the host program's settings and carries on restoring as if that step had worked. It should instead report that the path could not be set and stop with a failure. The restore test must still pass once that check is enforced.

Today the restore code reads the old backup dir, then writes the command-line path into the current-user registry key through WriteRegistry and ignores its result. When the key is missing or unwritable, the restore then runs against a folder the host program never learned about. I am making WriteRegistry's result matter: the restore prints "Konnte Backup-Pfad nicht setzen auf" plus the path and returns false. Silently continuing would only hide the problem.

That breaks the existing process test. The spawned program's registry write probably lands under the real user's home, where the picturedb/picdb key may not exist. On Mono the current-user registry probably lives under $HOME/.mono/registry, so the test should create a private home next to the temp ixf folder. In it, it seeds that key with an empty values.xml and points the child's HOME there, which also keeps the test from touching the real user's registry. The finally block must delete that home too. The test then confirms that a restore with an existing key still succeeds.